The scenario editor's setup test stops after forming an alliance, claiming a puppet and declaring one war. Most of what the nation and city panels can do goes untested: adding an ally to an existing war, annexing a nation, deleting a war, spawning and renaming cities, moving a capital, and giving a city a new rightful owner and reviving it. A leftover exploration test also still sits in the class. I want the setup flow covered from start to finish with clear value assertions, so that regressions in these editor tools show up.

Right now the setup test spawns nations and builds an alliance named "North Pact" with unity 55 and members 1 and 3. It then claims nation 4 as a puppet of nation 2 and declares a war with attacker 2 and defender 1, and at the end it checks `Engine.errors`. Beside it sits an `Explore` fact. That one spawns nations, declares a war, lists the nation, war row, city and modal panels, and writes the output to a temp file. It asserts nothing. I used it to find control names, and it should go now that I know them.

The alliance and war checks compare tuples that hold `int[]`. An array inside a value tuple probably compares by reference, and even if the assertion library does compare it by structure, a failure would print something hard to read. I'd rather turn the id collections into space-joined strings such as "1 3". The comparison is then plainly by value and the message readable. The same form works for the war's attackers and defenders, which are collections rather than arrays.

Next I extend the flow instead of writing separate tests, because each step needs the world the previous one built. After selecting the nation at 33 40 I set `SetupUI._territoryBrushSize` to 1 and paint a small patch at 31 40 with the territory toggle before claiming the puppet. That keeps the map layout fixed for what follows. The war row's listing moves after the war assertion. I then use the row's add-ally control and tap nation 3, which should make the defenders "1 3". After that, the annex toggle on 36 40 should destroy nation 4 and leave that tile owned by nation 2. The edge case here is a puppet being annexed by its own liege. Deleting the war row should take nation 2 out of the attackers. I assert on the `War` object I already hold, not on `Events.activeWars`, so the check does not depend on whether the deleted war stays in that list.

For cities I spawn two, at 32 40 and 34 40, and open each one through its `CityLogic` name. The first is renamed "Harbor" and turned into the capital, so its name must be Harbor and `N(2).capital` must be that tile. The second gets a rightful owner through a new preset revolt named "Rebels" and is then revived. The newest entry in `Events.allNations` should be called Rebels, should not be destroyed, and should own the tile at 34 40. The revolt path goes through the input modal, so I wait a second before reviving to let the new nation settle.

The test should pin down, as values, the alliance name, unity and members; the puppet's liege; the war sides before and after the ally is added and after the row is deleted; the annexed nation's state and its tile's owner; the city name and capital; and the revived nation's name, state and ownership. It should end with no engine errors. I still append the output and the active nation names to the explore text file, as a debugging aid while the flow settles.